The daily reward panel still plays its menu-fall, key-fly and menu-hit sounds through the old Veltenor sound effects manager, while the rest of the UI moves to the game's own sound manager. It should use the same sound manager as the other panels. That way daily reward sounds follow the shared clips and the same "SFX" on/off setting.

In the DailyReward namespace, this panel calls SFXManagerVeltenor_CS.Instance in four places. It plays DrMenuFall when it opens and closes, KeyFly when the big-prize card scales and its particles play, and DrMenuHit from PlayHit. Shared panels such as MainPanel_CS, PopupPanel_CS and FB_RequestsPanel_CS, plus the reward card and gameplay scripts, are moving to SFXManagerFatine_CS. That manager keeps its own clips and plays only while the "SFX" pref is 0. If this panel stays on the Veltenor singleton, the game needs two persistent audio managers, and the panel's sounds drift from the shared setup.

The new manager exposes DrMenuFall, KeyFly and DrMenuHit with the same names and no arguments. So I only swap the class at each call site. A shim that forwards from the old class would keep both managers around. Its Instance getter uses FindObjectOfType and would probably throw if no SFXManagerFatine_CS sits in the scene, so the scenes need checking for one. Any remaining SFXManagerVeltenor_CS references elsewhere also need a search. A test should confirm opening, closing and the big-prize animation play through the new manager and go silent when "SFX" is 1.